The test suite has a hand-written case asserting that bytes a peer puts inside a gossip member or a sequenced message's payload survive a parse and re-serialise unchanged. It probably duplicates coverage the data-driven theories give, or pins behaviour we don't mean to promise. Remove it so the suite states only the intended contract.

Today Keeps_what_a_peer_put_in_a_member_or_a_payload builds a Gossip whose single member comes from Peer(Member.Parser, "m") and a SequencedMessage whose Message comes from Peer(Payload.Parser, "x"). It round-trips both through their parsers and checks that ToByteArray on the nested message equals PeerBytes for the same tag. It is the only fact in this stretch that names concrete message types. The neighbouring checks are theories fed by MemberData(nameof(Each)), such as Refuses_null_strings_and_keeps_the_old_value, which walk every message's descriptor.

I'll delete just this fact and leave the Peer and PeerBytes helpers alone. They are probably used elsewhere, but I still need to check that, because if nothing else calls them they become dead code and should go too. No production code changes with this. What I still need to confirm is that the Each-driven theories really do exercise nested messages, so that dropping this case doesn't quietly leave preservation inside Member and Payload untested if we decide that behaviour matters.